The Swiss Post shipping service no longer builds. Other parts of the plugin have renamed shared helpers, fields and the logging switch, and the OAuth client is now created differently, with its token cache cleared in a new way. This file still uses the old names and the old constructor, and some of its imports point at namespaces it no longer needs. I want this part of the service brought in line with the rest of the plugin so the project compiles again. Rate weights, token refresh on auth failure, debug logging and measure/currency setup should all behave as they do today.

Right now this part of the service computes the shipping weight in two steps. It takes the cart total from `GetTotalWeightAsync`, ignoring checkout attributes and free-shipped items. It then adds a weight parsed from the checkout attributes XML through `ParseWeightFromXmlAsync`. The sum is converted to kilograms and rounded up to the nearest tenth. The packing code next to it already calls the shared helper by its new name, `GetEstimatedStickersWeightAsync`. So I point this call at that helper as well and keep the conversion and rounding as they are. Both paths then get the checkout option weight from the same helper.

`SafeRequestAsync` builds a `SwissPostOAuthClient` from `_httpClientFactory` and the settings. It fetches a token and runs the action. When the failure is not one it should retry, it throws a `NopException` that carries the status. Otherwise it calls `RemoveAccessToken()` on that instance, fetches a new token and tries the action once more. The client now takes an `HttpClient` and a tracking scope, so I pass `CreateHttpClient()` and `GetTrackingScope(settings)`. Those helpers need a check that they exist in the partial class with those signatures. Token removal is now a static `InvalidateToken()`, so the cache is probably shared. That means a forced refresh here also clears the token other callers hold. That fits what the retry is for, because a token the API rejects is bad for everyone. I leave the retry at one attempt.

The rest is renaming to match the partial class as it now stands. The working language comes from `WorkContext` instead of `_workContext`. `LogMessageAsync` checks `showDebugInfo` and writes through `_zendatraLogger`, which matches the shipment-package summary logging in the client. The measure fields change too: `_measureHeight` becomes `_measureDimension` and `_primaryStoreCurrency` becomes `_baseCurrency`. The packing code has dropped its own lazy primary-currency lookup, so this init method is probably the one place that loads the currency. I keep the init logic the same. It looks up the "cm" dimension, falls back to "inches", inserts a new dimension if neither exists, reloads it by the inches keyword, and throws if it is still null.

This method needs an error prefix, the "kg" weight keyword and the two dimension keywords. I plan to drop the `Configuration` and `API.Models` imports, and that would probably leave those names unresolved. So I declare them as private constants in the Utilities region, with the values this file already expects. The other option is to keep an import just to reach them. I would rather not, because then this file depends on namespaces it otherwise has no use for. `Nop.Services.Helpers` and `Nop.Services.Tax` are also unused here, so I remove those too. I still need to confirm no other partial file defines the same constants, since that would cause duplicate-member errors.

Some edge cases need care. If neither dimension exists, the new one is inserted and then re-read by the inches keyword, not by "cm". The thrown message still says 'cm'. I keep that wording as it is, since the error texts should not change here. If the checkout attributes XML is empty, the helper should return zero so the total weight is just the cart weight. That needs a look in the helper.

A test should pin down a few things. The rate weight must include the sticker weight and be rounded up to the tenth. An auth failure that triggers a retry must invalidate the shared token and fetch a fresh one exactly once, while other errors still throw with the prefixed message. Measure initialisation must fall back to inches and fail cleanly when nothing can be loaded. Debug messages must be written only when `showDebugInfo` is on. Above all, the whole plugin must compile again.